On the story intro modal, pressing the back button more than once dispatches the story-finished signal again on each press. This can re-trigger whatever listens for the intro ending. A back press should end the story once, like the skip button does, and later presses should do nothing more.

Right now HandleBackButtonPress unsubscribes WaitForNextScrean from updater. It then sets skipIsClicked and isFinishStory and dispatches storyIntroAnimationOutFinished every time it runs. The doc comment says this plainly: it mirrors SkipAndFinishStory but leaves out the skipIsClicked guard. So a second back press, or a back press after skip was clicked, fires the finish signal a second time. Listeners probably run their end-of-intro work twice.

I'll wrap the flag setting and the dispatch in the same skipIsClicked check and leave the unsubscribe outside it, since removing that handler again does no harm. The method keeps returning true, so the modal still consumes the press. I'll rewrite the comment to describe the guard. A test should press back twice, and also press skip and then back, and confirm the signal is dispatched exactly once.